The drawing code in this control keeps repeating the same small routine whenever it changes a font's size. It builds a new font of the same family, then disposes the previous one unless it is the control's own `Font`. That routine is written out four times: once for the quarter-size secondary label and three times in the loops that fit text to a third of the width. The note-layout code also recomputes the same octave comparison in three neighbouring conditions. I'd like both tidied so the rules live in one place, with drawing and layout behaving exactly as they do now.

Today, every time the painting code resizes a font it does the same three things. It keeps a reference to the current font, assigns a new `Font` built from the same `FontFamily` at the new size, and disposes the kept reference when it differs from `this.Font`. This happens for the `TextTopLeftBis` label, which is a quarter of the main size, and in each of the three fitting loops. Those loops grow the font by 2 until the text reaches `w / 3`, shrink it by 1 until it no longer exceeds `w / 3`, then shrink it by 1 until the height fits within `hMid - step2`. The logic is right, but it is copied, and a slip in any one copy would leak a font or dispose the control's own font.

I'll pull the routine into a private helper that takes the old font and the new size and returns the replacement. The order of work matters. The new font is built first, the old one is disposed after, and the result is then handed back. That matches the current code exactly. If the `Font` constructor throws, for example because a size drops to zero or below in the shrinking loops, nothing has been disposed yet and `f` still refers to a live font. The fitting method wraps its loops in an empty `catch`, and the caller then goes on using `f`, so it matters that `f` never points at a disposed object. A helper that disposed first, or that disposed `f` in place, would break that. I'll say this in the helper's summary so a later edit keeps the order.

I considered having the helper take its argument by `ref` and reassign it. The plain return value reads better at each call site (`f = Resized(f, ...)`) and keeps the reassignment visible. The comparison with `this.Font` stays inside the helper. At every current site it is the same check against the control's font, so nothing is lost by centralising it. The final `if (f != this.Font) f.Dispose()` after the label drawing stays where it is, because it releases the last font rather than swapping one out.

In the note-layout loop, the three branches for a semitone up, a tone up, and the special three-semitone case each call `pi.Octave()` and `pis[i - 1].Octave()` again. I'll compute a `sameOctave` flag once, inside the `i > 0` block so that `pis[i - 1]` is valid, and use it in all three conditions. The position-difference tests and the list of special positions (3, 8, 10) stay untouched. This is only worthwhile if `Octave()` has no side effects, which it probably doesn't, but I should check its definition.

No other file needs changing. A test or manual check should confirm that the fitted font size for a given text and width is the same as before, and that the secondary label lands in the same place. It should also drive the shrinking loop to a tiny width and confirm that painting still completes without an `ObjectDisposedException`. For layout, placing adjacent semitones, whole tones, and the D#/G#/A# cases within one octave and across an octave boundary should give the same horizontal offsets as now.